Several methods in GamePlayController use local variables and parameters with generic names such as array, text, gameObject, componentInChildren, dictionary and obj. These names say nothing about what the values hold: the scene's lights, the bike to spawn, the tube attached to the player, the helmet bonus, the recording metadata, the object being animated. Anyone reading or changing this class has to trace each value back to where it is assigned. I want these locals and parameters given descriptive names. Behaviour must stay exactly the same, because this class drives core gameplay.

Right now the controller works, but its local names hide intent. ApplaySettings collects every Light in the scene into a variable called array and loops over it to adjust shadows. The restart path holds the chosen bike identifier in text. It fills that from the daily challenge template's Bike in daily mode, or from PlayerData's CurrentBikeId otherwise, and then, outside tutorial mode, hands it to BikeFactory.CreateBike. The tube setup loads the "TrackTube" prefab into gameObject, sets its mass and material, and parents it to the player. PlayHelmentAnim keeps the helmet in componentInChildren. SetEveryplayMetadata builds its result in dictionary. The TrackSettings getter creates a holder object in a local named gameObject. The two animation helpers take a parameter called obj.

These are names that say what kind of value something is, not what it holds. Several of them repeat a type name or shadow a familiar member name, such as gameObject. That makes the code harder to scan and easier to misread. So I'm going to rename them after their role: lights, bikeId, tube, bonusHelmet, metadata, settingsObject and animatedObject.

I'm deliberately keeping this to pure renames. The code invites other changes, and I'm leaving them alone here. Examples are the misspelled method names like ApplaySettings and PlayHelmentAnim, the TumeMaterial field, and the obsolete animation and Application.loadedLevelName APIs. Fixing any of those touches members that other code or serialized data may reference, which would turn a safe readability pass into a behavioural one. Every identifier I'm renaming is scoped to its own method, so no caller, inspector field or reflection lookup can depend on it. The string literals stay exactly as they are, including "TrackTube", "ST_TrackSettings", "gamename", "level_name" and "stars", since those are data and not names.

The main thing to watch is that every use inside each method gets renamed, with no stray reference left to an old name. gameObject is the trap here. Inside a MonoBehaviour-derived class, a leftover reference to gameObject would still compile, but it would silently resolve to the controller's own GameObject property. That would quietly redirect the tube setup or the track-settings creation. So I'll check that both methods which used a local named gameObject no longer mention it at all. The same care applies to text in the restart path: it must still be the value passed to CreateBike. Also, none of the new names may collide with existing fields of the class.

Nothing outside this file needs to change. The private method signatures keep their names and parameter types, so only the parameter name in the two animation helpers changes, and C# call sites passing arguments by position are unaffected. I'll still search for any named-argument call to PlayAnimationForward or PlayAnimationBackward using obj, though such a call is unlikely for private helpers.

Since behaviour is meant to be identical, verification comes down to compiling and running a quick gameplay pass. A restart in both normal and daily mode should spawn the right bike. With UseTube on, the tube should appear parented to the player with the configured mass and material. The Everyplay metadata should carry the same keys as before. The helmet animation and panel animations should play forward and backward as before.